In the Wheel of Stuff minigame, a target the player has hit stays marked as targeted and keeps its marker showing. That makes it unclear which targets are still left to hit. Hitting a target should clear its targeted state and hide its marker.

When a tapped target is targeted, the hit handler in WoS_target_Component sets `hit`, assigns `targeted = false`, and then sends the "TargetHit" custom event. That assignment never reaches the public `is_targeted` state, so the component still reports itself as targeted. The marker is probably driven by `is_targeted`, which would explain why it stays visible. I will assign `is_targeted = false` in that branch. The `hit` flag and the TargetHit event stay as they are, so the "N to hit" count should still go down. A second tap on the same target probably falls into the else branch now, and I should check that branch still behaves sensibly.

In MineTests I will collect the targeted items into an array before tapping anything. Once a tap clears `is_targeted`, filtering the items again would give a different set. The test taps the first target and asserts its `marker` is no longer active. It then taps the rest and still expects "Get ready".